Across the business-layer classes, many methods store a DAL query result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The goal is to return those results directly, with no change in behaviour.

In this file, the two search methods build a query, most likely the one ending with SearchInCurrentFolder. Each creates an empty SortOrder, assigns the result of bibliographyDAL.SelectItemSetByQueryTerms(q1, so) to a local List<Bibliography> named bibliographies, and then returns it. The local is never read or changed in between, so it does nothing. The same shape appears in the other business classes: bibliography lists, styles, attachments, countries, journal names, proof-read links, a Count, and a single Bibliography fetched by GetBibliographyByBibliograpyId. I plan to tidy all of them in one pass so the style stays consistent.

I'm keeping this to a pure inline of the return. I'm not touching query building, sort orders, or the odd unused locals I come across, such as the Style instance in the style lookup, so the review stays trivial. The method signatures and return types stay the same, and the DAL is called exactly once with the same arguments. Because behaviour doesn't change, the existing search tests should pass unchanged. No new test is needed beyond confirming that the searches still return the DAL's list as it comes back.